The total-kills achievement is broken. A player with fewer than 10,000 kills stays at level 0, even after passing the lower milestones. Players should reach levels 1 through 4 at 500, 1,000, 2,500 and 5,000 kills, with level 5 at 10,000. Separately, total played time inflates every time it is refreshed during a session. It should grow only by the time actually played.

In the achievement ladder, every branch for AchievementTotalKillsCurrent compares _totalKills against 10000. The first check catches anything at or above 10000, and the later branches repeat that same condition, so they can never run. Anyone below 10000 falls through to 0. The fix is to give each branch its own threshold, descending through 5000, 2500, 1000 and 500, so the else-if chain keeps its first-match meaning. The exact boundaries matter: 500 gives level 1, and 499 gives 0. A test should pin down that 2,600 stored kills yields level 3. It should also show that a run adding a couple of kills does not move the level, nor the stored "TotalKills", before the next milestone or the run's end.

refreshTotalPlayedTime takes DateTime.Now minus _sessionStartTime and adds it to the stored "playTime". Its comment says _sessionStartTime is set only in loadData, so each call adds the whole session span again on top of a total that already includes earlier increments. Rather than storing a separate baseline, I reset _sessionStartTime to now after each accumulation, so every call adds only the span since the previous one. Whether loadData or anything else relies on _sessionStartTime keeping the original session start still needs a look.